Copying a system with CopySystem changes the original system. Items that cannot be copied are shared between original and copy, and their references end up pointing at objects of the copy. A copy should be fully independent and leave the source system exactly as it was.

Right now CopySystem fills each new ArrayList field, records original-to-copy pairs in the identity-keyed copies dictionary, and keeps each new list in a local lists collection. Afterwards it calls RelinkCopy on every item of every list. An item that could not be copied is probably stored in copies mapped to itself, and the new list then holds the original object. RelinkCopy rewires that object's references to the copies, so the source system gets changed. That is the bug.

I'll walk the copies dictionary instead and relink only entries whose value is not the same reference as the key. The lists collection is then not needed. Checking copies inside the old list loop would also work, but the dictionary already holds each pair once by identity. So an object that sits in several lists is now relinked once, not once per list. I still need to check whether copies can hold entries that never go into a list, for example when copyDrawingObjects or copyPipes is false, because those would now be relinked too. A test should copy a system where an uncopyable item refers to a copyable one. It should then check that the original item's references are unchanged and that the copied items point at copies.